The romantic appointment panel misses appointments in some slots. The ready-to-collect and speed-up lookups check only slots numbered below the count of active appointments. So with slots 0 and 2 active, slot 2 is never found, even when it is ready or has the least time left. Separately, the character view data list holds only one entry, but callers read positions 1 and 2, so those reads fail. Both lookups should consider every active slot, and the character list should supply the three entries callers expect.

Today `GetSlotToReadyCollect` and `GetSlotToSpeedup` loop `i` from 0 to `activeAppointments.Count - 1` and call `TryGetValue(i, ...)`. Their doc comments admit the flaw. `activeAppointments` is keyed by slot, and slots need not be contiguous: with active slots {0, 2} the count is 2, so key 2 is never checked. I'll iterate `activeAppointments.Keys` directly so every active slot is visited whatever its number. Another option is to scan from 0 up to the largest key, but that is more code and still relies on the keys being small non-negative numbers. Iterating the keys needs neither assumption. The `TryGetValue` inside the loop becomes redundant, but it is harmless, so I'll leave the loop bodies alone. One catch: enumerating a dictionary's keys while it changes throws, so I should confirm those bodies only read. They probably do.

There is a tie-break subtlety in `GetSlotToSpeedup`. The `>=` comparison makes the later scanned slot win a tie. Before, that meant the higher slot index. Now it follows dictionary enumeration order, which is not guaranteed sorted. I'll reword the comment to say "later scanned slot" rather than claim an index order. If a deterministic tie-break matters to design, sorting the keys would be the follow-up.

`GenerateCharecters` builds one view entry from a single fixed character config and returns a one-element list. The comment notes that callers read indexes 1 and 2. The smallest fix is to return that same entry three times so those reads succeed. Its comment needs updating to match.

Tests should check that with active slots {0, 2} and slot 2 ready, `GetSlotToReadyCollect` returns 2. They should also check that `GetSlotToSpeedup` picks slot 2 when it is the only unfinished appointment, and that the character list has three entries.